The property accessors in the DNWA.BHTCL settings code reach the OS major version through the fully qualified name DNWA.BHTCL.SysInfo.Settings.OSVersionInfo.MajorVersion, even though the code already sits inside the DNWA.BHTCL namespace. The same kind of redundant qualification and needless temporary variables appear elsewhere in the library. This makes the code noisier and harder to read. The wanted outcome is shorter, cleaner code with behaviour exactly as it is today: the same version checks, the same setting IDs and the same values read and written.

Every accessor I am touching, the get and set of the IM-change property and the getters for keyboard type and handle status, starts by reading the OS major version. If it is below 5, the accessor goes to SysSettings with a fixed ID (0x060b, 0x060c or 0x060d) and an EN_SETTINGS_INT name. The version read spells out DNWA.BHTCL.SysInfo each time, but the code is already inside namespace DNWA.BHTCL. Plain SysInfo should resolve to the same type, so the prefix adds only noise.

I am shortening the reference to SysInfo.Settings.OSVersionInfo.MajorVersion and leaving everything else alone: the uint local, the less-than-5 test, the IDs, the casts and the strings. I could also pull the version check into one helper, since it repeats in every accessor. That would change structure rather than just tidy it, so I am keeping this pass to readability only. The same pass elsewhere renames a misspelled local, inlines temporaries and drops self-qualified calls such as the Scanner's call to GetChkdgt.

The one risk is name resolution. If some nearer scope, for example a member or nested type called SysInfo inside the enclosing class, could shadow DNWA.BHTCL.SysInfo, the short name would silently bind to something else. I still need to check that. A build that compiles cleanly is the main check here. A useful test would read and write these settings on both sides of the major-version-5 boundary and confirm the values and paths are unchanged.